Releasing a visitor on a Control iD device always logs in as admin/admin. It ignores the user and password stored for that device, so any device with changed credentials refuses the release. The release should log in with each device's configured login.

Today the release handler picks the ticked device's row from tb_equipamento joined with tb_savemodelo. It reads N_IDEQUIP, N_SENTIDO and N_SIDMODELO from it. Then, in more than one branch, it posts a fixed body with login and password both set to admin to the device's login endpoint. The device already has T_USUARIO and T_SENHA columns, but they are never selected, so a changed password can't reach the device. I'll add both columns to the existing query instead of running a second lookup. That way the credentials come from the same filtered row as the ID and model. I'll build the body once with JsonConvert, so a password holding quotes or backslashes is still valid JSON and nothing has to be escaped by hand. Every Send to login then uses that one string, including the branch further down that parses the session.

For the test, the model 1 visitor case keeps checking the sec_box action, the user_name and the logged device ID. It then sets T_SENHA to a password the fake device rejects and releases again. It should expect the "Erro ao liberar acesso ao aluno!" message and no new release counted at that device. The empty-session path probably still needs a look, because it can fall back to a stale session.